When an IntraSell status or info command arrives for a delivery order, the instance number stored on the order is handed to the handlers unchanged. Orders from instance 3 or 4 are therefore answered with that instance's credentials and keys. Only instance 2 should answer with its own settings. Orders tagged with any other instance number should be answered with the default settings, just like untagged orders. The tag on the order itself should stay as it is. Only the choice of settings for the outgoing request should change.

In IntraSellCommandListener, GetInstanzNr reads the "ZalmeDor:InstanzNr" property of the order. It returns an empty string if the property is missing or the read fails. Otherwise it returns the stored value as is, and the comment says "2", "3" and "4" are all passed on. A handler that gets "3" looks up instance 3's restaurant, password and API key. That is exactly the behaviour we no longer want for anything except instance 2.

The smallest fix is in that one place. I return the string only when it equals "2" and return String.Empty for everything else. The handlers already treat an empty string like their optional default, so no handler needs to know about the new rule. The other option would be to teach each handler to ignore certain instance numbers, but that spreads the same rule across POSAPI, Takeaway and the others. I also leave the tagging alone, so an instance 3 order still carries "3" on the order. Edge cases: a missing property, a read error and values like "4" or stray text all end up on the default path. The comment must say that only "2" is passed on.

The tests have to follow. The POSAPI test that checked instance 3 being answered with its own settings has the wrong expectation now. I rewrite it with orders from instances 2 and 3 and send ZUGESTELLT for both. Instance 3 still gets the InstanzNr "3" tag. The request for the instance 2 order must use Restaurant("2"), pw2 and key2. The request for the instance 3 order must use the default restaurant, password and key. I take each order id from the part of the order name before the underscore. The old check that the first instance stays untagged drops out of this test.

The Takeaway test that routes an instance 4 order to the relay with instance 4's ids would now fail. I move it to instance 2, which means remote id, restaurant 72 and key tk2. Other tests that rely on instance 3 or 4 settings probably need the same review.